The projector display template editor and the graphics import have no automated coverage. Nothing checks that an edited template is saved under a new name with the chosen background picture, back colour, font, shadow, outline and line spacing. Nothing checks that closing the editor with unsaved changes asks before discarding them, or that dropped pictures become templates that are listed and can be printed. These paths run through modal dialogs and are easy to break without anyone noticing. I want tests that drive them end to end, so that regressions show up in the test run.

The template test class already covers the round trip through the prj format and the fallback when a template is missing or invalid. It does not drive the editor form, frmPRJEdit, at all, and that form is where users actually make and change templates. The editor opens from two menus, mnuEditProjectorDisplayTemplates_Click and mnuImportGraphics_Click. It uses frmPRJBrowser to pick and save files, Mono's colour and file dialogs, frmPRJsCreated and frmPrintPreview. That is why it has gone untested: every step blocks on a modal window.

The harness already has an Answers table keyed by form type name. So I can answer frmPRJBrowser by its name and the Mono dialogs under "DialogForm". Mono's DialogForm keeps the real dialog in a private owner field. For a ColorDialog I set selectedColorPanel's BackColor and press okButton. For a FileDialog I fill fileNameComboBox and press openSaveButton. One helper can branch on the owner's type, because the edit test meets both dialogs in one run. That is better than two separate answerers, since only one "DialogForm" entry can be registered at a time. The font dialog I leave alone. Its comment notes that Mono's font dialog can hang, so I set lblMainTextFont.Font directly, which is what the dialog leaves behind anyway.

The edit test picks "Cross in sky.prj" through the browser and asserts that CurrentPDTFilename ends with it. It then sets the background picture, back colour, font, shadow to up-left, outline level 5 and maximum spacing, and clicks cmdNext five times to finish. The browser answer checks whether its caption contains "save", so it can give a fresh name there and otherwise select the base template. While the editor is open I also call the import menu, to pin down that only one editor is allowed. Afterwards I reload the saved prj with clsPDT.LoadFromPrj and compare the whole set of fields in one assertion: BackgroundFilename, ShadeDirection "UpperLeft", OutlineLevel 5, LineSpacing 2, BackColor as the OLE value of red, and MainFontName. I also check that no editor is left, that ShowingPRJEditForm is cleared and that the main window is enabled again. A stuck disabled main window is the worst way this could fail.

The discard test changes udOutlineLevel, closes the form, and expects the "Exit and discard changes?" message. The main window should then be restored with no editor open. This probably relies on the message harness giving the confirming answer.

The import test drops a text file and a picture on lblDragDrop through its DragDrop handler. It expects an "Unsupported files" message, expects the picture to be copied into GetGraphicsFolder(False), and expects a template built from the chosen base template. I create that folder first, because a fresh test machine probably lacks it. The base template's BackColor, 8388608, should carry over. frmPRJsCreated is answered through BeginInvoke, probably so that its text box is filled before I read it. I check its listing and the single printed section for the "for background:" and "for:" wording, matching them with regular expressions because of the space padding.

The edit and import tests each get a finally block. It removes its Answers entries and disposes any leftover editor, so a failure does not leak into later tests. It also deletes the new prj and its preview file, found through ConvertprjFilenameToprjPreviewFilename, and removes the temporary pictures and folder. Names carry a GUID so runs cannot collide.